When an order is saved from the order edit screen (PedidosEdit), each line keeps its amount and its total, but the discount entered on the line is lost. Both the discount percentage and the discount amount are missing. As a result, saved orders show lines with no discount even though their totals were calculated with one. Each saved order line should carry the same discount percentage and discount amount that were on the screen's grid row.

In `preparar`, PedidosEdit walks the rows of its `TB` detail table and builds one detail object per row for the `Pedidos_BE` it saves. Each object gets the product code, a fixed state of "01", the amount, the total, the client SKU and the quantity served. The row also has `porcentaje_descuento` and `descuento` columns, and these are never copied into the detail. The saved line therefore keeps whatever default the detail object has, while `importe_total` already reflects the discount. The fix is to set `PORCENTAJE_DESCUENTO` and `DESCUENTO` from the row in the same block, next to `IMPORTE`. This follows the existing per-field mapping and needs no conversion helper. The other fields are assigned straight from the row, and the table's discount columns are probably decimal, like the amounts. I should still check how DBNull would behave if a row ever lacks a discount.

The existing test fills a cloned detail table with zeros and "N" strings, builds one row and checks only `IMPORTE_TOTAL`. I'll extend it to set a 10 percent discount and a discount amount of 10. It should then assert all three values together on the first detail, with the test renamed to say so. Using nonzero discount values pins both fields, so a missing mapping would fail.